When the player stands in a fan's air stream, the blow sound restarts on every physics step, stacking into noise, and it plays at the world origin instead of at the fan. The sound should come from the fan itself and play cleanly, without overlapping copies, while the player stays in the stream.

Inside the fan's trigger handling, each object in the stream gets its Rigidbody2D velocity raised by pushUpwards. When that object is the player, the code calls AudioSource.PlayClipAtPoint with m_Blow at a fixed Vector3(0, 0). This runs on every physics step the player stays in the trigger. So each step spawns a new one-shot source at the origin, and the copies overlap. With spatial audio, the volume also depends on the player's distance from the origin rather than from the fan.

I'll play the clip through the fan's own m_AudioSource and add a check so Play is only called when that source is not already playing. That makes the clip start again only after it ends, and the sound follows the fan's position. I'm not using a cooldown timer, because isPlaying already tracks the clip's length. I still need to confirm that m_AudioSource is assigned in the fan's setup code and that it has no other clip the fan relies on. A test should show one playing instance at a time while the player stays in the stream, and no sound when other objects enter.